When the Navisworks selection changes quickly, an earlier selection pass that ends as superseded clears the busy state while a newer pass is still working. The progress area then resets to "Ready to export." too early. Only the current pass should end the busy state and reset the progress text.

The finally block of the selection processing always sets _isSelectionProcessing to false. Then, unless _isExportProcessing is set, it resets the embedded progress to "Ready to export." This block also runs for a pass that returns early because a newer selection change superseded it. So when an older pass unwinds, it clears the flag the newer pass depends on, and it overwrites that pass's progress with the ready message. A deferred close could also go ahead while work is still running. The pass already knows its changeVersion, and _selectionChangeVersion tracks the latest one, so I guard the flag reset with that comparison.

I also switch the reset check from _isExportProcessing to IsBusy. That way a still-running newer pass keeps its progress text. I still need to confirm that IsBusy combines both flags. The progress dialog is closed in every case, because each pass owns its own dialog. A test should start two overlapping passes. After the first one finishes, the busy state should still hold and the ready text should not appear. It should clear only when the second pass finishes.